The async subscription callback path spells its transaction parameter "transcationInfo" throughout, a typo that appears in public and internal signatures and doc comments. The parameter should read "transactionInfo" everywhere, so the code is easier to read and search and callers see a correct name.

The AsyncSubscriptionCallbackInvokeJob constructor takes a TransactionResponse named transcationInfo and stores it in _transactionInfo. The field is already spelled correctly, so only the parameter name and the assignment need fixing here. The typo runs through the whole subscription path. It appears in the invoke job handler's AddAsyncSubscriptionJob, including its param doc tag, and in the handler interface. It also appears in ISubscriptionCallbackInteractor.SignalAsyncSubscription and in the interactor's SignalAsyncSubscription and SubscriptionCallback. I am renaming all of these together so the names stay consistent. In the same handler I am also renaming the loop flag cleanDown to queueIsEmpty, because the flag is set exactly when _jobQueue.Count is zero.

These are renames of parameters and a local only. Behaviour does not change, and C# binds parameters by position, so ordinary calls are unaffected. A caller that passes the argument by name as transcationInfo would break, so I still need to search the rest of the project for named-argument uses. No new test is needed. The existing subscription callback tests should simply still pass.